Running the expired-permit batch or the hold-queue batch leaves nothing to inspect afterwards. When an administrator picks either batch in the batch console and clicks View Reports, there is no report listing the permits that were expired or the held work-queue entries that were released. Each run should produce a PDF report that appears there, so staff can check what a run changed without querying the database.

The service layer already names each expired permit in the run's details, and I am adding calls there so that each run writes a PDF report: the expired permits for UpdatePermitExpiredStatus, and the entries released by ExecuteQueueHoldBatchJob. The report writer probably builds its output location from ExpiredPermitReportPath and HoldQueueBatchReportPath, and the console probably lists the same folders. Both constants are written with backslashes. If the site runs where backslash is not a directory separator, which is likely, the file would land under a single odd name next to currentDirectory instead of in the ExpiredPermits or "Hold Queue Batch" folder, and View Reports would show nothing. RenewalNoticePdfPath and RestrictionReportPdfPath already use forward slashes, presumably for this reason.

I will switch just these two constants to forward slashes, keeping the folder names, including the space in "Hold Queue Batch". Rewriting every path here, or moving to Path.Combine, would be more consistent. But it would also move the output of batches I am not touching and is harder to check, so I am leaving the other backslash paths alone for now. The tests should go the way an operator does: call the BatchProcesses web service the way its scheduler does, open the console, pick the batch, click View Reports, view the newest report, and read the PDF text. For the expired batch, seed an issued permit that expired yesterday and check that the report shows its permit number and account number. For the hold batch, check that the released entry appears.